When a user logs in with no profile ID from an IPv6 address, they are not recorded as online. The online-user tracking should store the full IPv6 address and a profile ID of 0 in that case, so online counts and peak statistics stay correct.

Today the online table declares ipAddress as varchar(15). That fits dotted IPv4 but not a full IPv6 string such as "2001:0db8:85a3:0000:0000:8a2e:0370:7334". Login also passes an empty profileId straight through to the insert. The profileId column is a bigint unsigned with a default of 0, so an empty string probably fails or is rejected there, and the session never shows up. My plan is to widen ipAddress to 45 characters, which is enough for IPv6 in textual form. When Login gets an empty profileId, it writes "0", the column's default, instead of skipping the value or failing. While I'm in Login, I'm also putting the check-and-update of the MaxOnlineUser peak under its own lock. Otherwise two concurrent logins could both see a higher count and each rename the peak row.

Existing databases keep the old column width. Whether the table gets migrated or only recreated on init still needs a look. The test logs in with profile "3"... no, with a new session, the value 3, the IPv6 string, and no profile. It should pin down three things: the row exists, the stored address matches exactly, and profileId reads back as 0.